The equal-width bars setting on the histogram control doesn't work well. Changing it has no visible effect until something else triggers a redraw. A value set before construction never reaches the inner histogram. Also, adding an indicator from the context menu breaks when there is no result or the result has no intervals. It should simply do nothing in that case.

The property setter for _sameWidthBars stores the value and copies it to histogram.AllEqualBars, and that is all it does. The control doesn't rebuild the histogram contents or repaint, so the user sees stale bar widths. In the constructor, InitializeComponent creates the histogram, but the field's value is never pushed to it. The inner control can therefore disagree with the property's initial state. I'll make the setter call FillHistogramControl and then Invalidate(true), so children repaint too. I'll also set histogram.AllEqualBars from _sameWidthBars right after InitializeComponent. I'm not changing only the histogram's own invalidation, because the bars have to be recomputed by the fill.

addIndicatorMenuItem_Click creates an Indicator, and the comment notes it needs at least one interval. I'll return early when HasSomethingToShow() is false or _riskResult.histogram.Length is 0. Tests should check that toggling the property redraws right away. They should also check that the menu item with no result or empty intervals adds nothing and doesn't throw.